Two places that need "the roof construction next to this position" use different lookups. The two-layer inlay system uses one for extending base rails to the left, right, top or bottom edge of a module field. The Garleren static module field uses another to snap battens or field edges to the nearest rafter. The two can disagree for the same position and side. Rails can then end on a different rafter or purlin than the statics expect. Both should find the construction to the left or right of a position in the same way, so layout and statics agree.

In the two-layer system, each edge of the first module group has its own lookup. If the group is not already at the outer edge (isLeftmodul, isRightModul, isTopModul, isBottomModul), the code calls getDachkonstruktionAm. For the left or top edge it passes that edge's coordinate. For the right or bottom edge it passes the coordinate minus mUnterbau.Mindestabstand / 100. It also passes a flag for which side, getSegment, and the type of the first DachKonstruktion. If a construction comes back, setzeGrundSchienenParalellZurDk aligns the base rails to it. The Garleren statics do the same job with getNächstgelegenenSparren, called with the batten start and end, or x_links and x_rechts, each divided by 10, fixed to SPARRENDACH. The arguments follow the same pattern, but the two helpers are separate. Any difference in how they treat positions exactly on a rafter edge, or how they pick between segments, probably explains the mismatch.

I want one lookup that takes a position, a side flag, a segment flag and the construction type. Both callers will use it: getDachkonstruktionLautPos. I could patch one old helper to copy the other. That would leave two code paths that can drift apart again. One shared function fixes the rule in one place. The call sites only change the name. Arguments, the Mindestabstand offset, and the IsNot Nothing checks stay as they are.

The Garleren calls must switch in the same step, or the mismatch simply moves. Once nothing calls getDachkonstruktionAm or getNächstgelegenenSparren, I still need to check whether other code uses them before removing them. I also need to confirm that the shared function behaves correctly in both modes. The inlay system passes getSegment, which may be False in the vertical branch (Not getHorizontal AndAlso Not getSegment). The statics always pass True. The new function must handle both.

Tests should pin several cases. A position exactly on a rafter edge should give the same construction for both callers. The right or bottom edge, shifted by the minimum distance, should still pick the intended construction on that side. When no construction lies beyond the position, the result should be Nothing, so the rails stay unchanged. One test should run the inlay system and the Garleren statics on the same layout and check that both settle on the same outer rafters.